When a move behaviour has SlowDistance set to 0 and the remaining distance is exactly 0, the computed speed cap becomes NaN because of a 0/0 division. A zero slow distance should simply mean "no slowdown" and yield MaxSpeed, not NaN.

The speed cap uses MaxSpeed when abs is strictly greater than SlowDistance. Otherwise it interpolates linearly from MinSpeed toward MaxSpeed as abs / SlowDistance. With SlowDistance at 0, the only way to fall into the interpolation is abs equal to 0, which makes the division 0/0. That gives NaN, and the NaN then flows into the rest of the speed and acceleration logic. The existing comment already admits this. The simplest fix is to make the comparison inclusive, abs >= SlowDistance. Then the boundary case picks MaxSpeed and SlowDistance 0 never reaches the division.

For a positive SlowDistance, the boundary value is the same either way, since the interpolation at abs == SlowDistance gives MaxSpeed exactly. So behaviour there does not change. I prefer this to a separate zero guard because it handles the edge in one comparison. I'll also update the comment so it no longer says NaN is possible. A negative SlowDistance still needs a look. A test should check that SlowDistance 0 with abs 0 gives MaxSpeed and not NaN, and that the worked example (slow 30, min 2, max 180, 15 deg left) still gives 91.